Across the service-object source, many expressions carry casts that add nothing: they cast a value to a type it already has or converts to implicitly. The clutter makes the error-mapping and imaging code harder to read and review. The casts should go, with behaviour left exactly the same.

In the exception-mapping constructor, `orgException.Message` is read through `((System.Exception)orgException).Message` in three places. This happens once as the default message, and again in the case that sets `Illegal` with extended code 0 and in case 20 with extended code 1005. `orgException` is probably an exception type already, so the upcast adds nothing. The same pattern runs through other files. There are `(System.Object)` casts before null checks on `m_objWorkImage`, `(System.Type)` around `System.Type.GetType(...)`, `(int)` casts on int fields, `(byte)` casts on hex literals that fit in a byte, and a `(System.TimeSpan)` cast on a `new TimeSpan`. I am dropping only the casts that are redundant. Casts that narrow, such as `(byte)m_iDatamatrixSymbolType`, stay.

The risk is a change in meaning. Upcasting to `System.Exception` would hide a `new` redeclaration of `Message` on the derived type, so I still need to check that `orgException`'s type doesn't shadow `Message`. Likewise, a `(System.Object)` cast before `!= null` bypasses any overloaded `==`, and that needs a check on `m_objWorkImage`'s type. A test should pin the mapped message, error code and extended code for codes 20 and the other Illegal case.